The helpers that switch a function's evaluation into its data-stream/bars-ago context and back are called bxn and bxo. The names say nothing, so the calling code is hard to read and easy to pair wrongly. They should get descriptive names so each call site shows what it does.

Today the function wrapper calls Module1.bxn(m_unmanaged_stub, series, barsAgo, my_ds()) before CalcBar and Module1.bxo(m_unmanaged_stub) after it. In the normal path it always passes true and 0. In the bars-ago path it passes false and bars_ago, and only when isNeedRestoreStub holds, meaning my_ds() or bars_ago is nonzero. The helpers just forward to stub.Enter(dataStream, barsAgo) and stub.Leave(). The doc comments explain them, but their names do not, so a reader has to look up Module1 to see that the two calls bracket the context switch.

I'll rename them EnterFunctionContext and LeaveFunctionContext. That keeps the signatures, the conditions and the try/finally structure exactly as they are. I'll also update the summary comment that refers to bxn. Any other callers of bxn or bxo in the project still need a search so the build doesn't break. No behavior changes, so the existing tests on function evaluation are enough; a compile plus those runs should confirm it.